Several identifiers in the inventory business code are misspelled or cryptic: the inventory-detail parameter of the condition-building helper is spelled "invDeltail", a period string is called "preriod", and the looked-up inventory detail in the average-price calculation is named "oblg". Names like these make the code harder to read, search and review, and they sit beside similar typos elsewhere in the inventory layer. I'd like these names corrected to plain, accurate spellings, with no change at all to how inventory conditions, periods or average prices are computed.

Today CreateConditionFromSettings takes an INVENTORYDETAIL named invDeltail and, for each INVENTORY_* flag in INVSETTINGS that is greater than zero, copies the matching field into the search condition. When the field is empty it sets the matching *_IS_NULL_OR_EMPTY marker to "1". FAC_ID is the exception: it is copied when it is above zero and set to 0 otherwise. Further down, the code builds the current period with DateTimeConvert.GetDate(System.DateTime.Today, "yyyyMM") into a string called preriod and parses it into PERIOD. The average-price routine fetches one detail with InventoryDetailHelper.GetOne into a variable called oblg. If it finds one, it returns (INV_VALUE + ivalue) divided by (INV_QTY * PRICE_BY_VALUE + iqty). If not, it returns ivalue / iqty.

None of this is wrong in behaviour. The problem is only the names. "invDeltail" and "preriod" are typos. "oblg" does not say what it holds, and the reason for that name is unclear. Other files in the same layer have matching slips, such as "conditon", "movementTmpe", "mvmet" and "pram", and those are being cleaned up too. So I want this file to read the same way: invDetail for the parameter, period for the string, and invDetail for the fetched record, since that is what it is.

I'm keeping this to renames of parameters and locals. The search-condition type names, INVENTORYDETAILSEARCHCONDTION and INVSEARCHCONDTION, are also misspelled, but they are public types used across the project. Renaming them is a much wider change and is better done separately. I'm also not touching the logic: the FAC_ID-to-0 fallback and the average-price formula stay as they are, including its behaviour when iqty is zero.

There is one risk with the public parameter. Renaming a parameter on a public static method keeps binary and positional calls working, but any caller that passes it by name, as invDeltail:, would stop compiling. I still need to search the solution for named-argument uses before treating this as free. In the average-price method, I need to confirm that no other local, parameter or field access already uses the name invDetail in that scope. C# rejects a local that clashes with one in an enclosing scope. The method name and its other locals suggest it's fine, but the compiler will confirm it.

Nothing else in this file has to follow. Each renamed name is used only inside its own method, and every use gets renamed together. The model-side field renames, m_nFACTORY_CODE to m_nFAC_ID and m_nDEVICE_CODE to m_strDEVICE_CODE, are private and sit behind unchanged properties, so FAC_ID and DEVICE_CODE behave the same for this code.

For testing, the point is that nothing changes. Any existing tests should pass untouched. If I add anything, I'd pin down CreateConditionFromSettings for a detail with empty strings and a non-positive FAC_ID under all flags on. Each *_IS_NULL_OR_EMPTY should be "1" and FAC_ID should be 0. With the flags off, the condition should be left as passed in. A null detail or null settings should return the condition unchanged. For the average price, one case with an existing detail and one without would lock in both branches of the formula.